In the loop that rebuilds the snapped-cube neighbour helpers, the two primitives created on each pass are called `copy` and `copy2`. These names say nothing about what the objects are, and the suffix makes them easy to mix up. One object is the named end cube for a given side, and the other is the plain neighbour cube. I want the local names to say which is which, so the loop reads correctly at a glance. Behaviour must not change.

For each index of `m_SnappedCubeNeighboursEnds`, the loop creates two cube primitives. Both are parented under `borderParent` and have their collider and renderer disabled. The first is named "Cube " plus the `SnapSide` for that index and scaled to `CUBE_SIDE_SIZE`. It replaces the old entry in `m_SnappedCubeNeighboursEnds[i]` after that entry is destroyed. The second gets no name and no scale. It replaces `m_SnappedCubeNeighbours[i]` the same way. The only problem is readability. `copy` and `copy2` suggest duplicates of something, but nothing is copied here; the objects are created fresh. The numeric suffix also hides the fact that the two objects go into different arrays.

I'll rename them after the arrays they fill: `neighbourEnd` for the side-named end cube and `neighbour` for the plain one. The other ideas I considered, such as a small helper that builds a hidden cube, would go beyond a rename and change how the code is laid out. So I'll keep it to a pure rename of locals, and the comment about the name matching the `SnapSide` index stays as it is. The same clean-up is happening in a few other spots, for example `go2` becoming `fallingCopy` and `height2` becoming `height`, so this fits that pass.

Both variables are block-scoped locals inside the loop, so nothing outside sees them. I only need to make every use inside the block point to the new name. The order of the statements, the destroy-then-assign sequence, and the array contents all stay the same. No new test is needed. Existing snapping checks should still pass, and the end cubes should still be named by side.